Two small bugs in the main window. First, when an argument passed to a launched process is an empty string, it is dropped from the command line instead of being passed as an empty argument, so the later arguments shift position. Second, when saving the output log fails, the window still says the log files have been saved. Empty arguments should survive quoting, and a failed save should be reported as a failure instead of a success.

QuoteArgument returns the value unchanged when it is null or empty, or when it contains no space, tab or double quote. Under the Windows command-line parsing rules it follows, an empty token just disappears, so an intentionally empty argument is lost and every later argument moves up one slot. I narrow the early return to null, and to non-empty values without those characters. An empty value then falls through to the quoting path and should come out as "" so it still counts as an argument. The comment needs updating to match. A test should check that null stays null, that plain words pass through unchanged, and that an empty string yields a pair of quotes.

writeOutputLog already returns bool, but it swallows every exception and always returns true. The caller ignores the result and always appends TheLogFilesHasBeenSaved. I make the catch return false and wrap the StreamWriter in a using block, so the writer is closed even when Write throws, not only when Write succeeds. The caller then picks between TheLogFilesHasBeenSaved and FailedToSaveTheFile based on the result. I still need to check that the Messages resources define FailedToSaveTheFile. Re-enabling the log player and reset buttons stays the same either way. A test should point LogFilePath at a location that cannot be written and check that false is returned.